The test helper that clicks a link on a slot's page does not act like a real user's click: the page's view never gets the focus. This lets focus-related behaviour go untested. An example is whether the user's next click can take the focus back from a page that has no links left. The helper should mimic a real click, focus included.

Right now ClickLink finds the single LinkLabel inside the slot's WebBrowser controls. It picks the link whose substring of the view's text matches the given text, then invokes the non-public OnLinkClicked through reflection. A real mouse click on a LinkLabel focuses it before the click is handled, and the helper skips that step. Focus therefore stays wherever the test left it. Any code that reacts to focus, or that refuses to give focus up, never runs under test. The fix is to call view.Focus() before raising the click. Raising mouse-down through the existing Raise helper would be a heavier way to get the focus change, and it would bring in other side effects. I also update the summary so it says the view takes the focus first.

There is an edge case. Focus() can fail when the control is not visible or cannot be selected. I don't assert on its result here, because it only matters for tests that care about focus. I still need to check whether the slot's view can hold focus at all in the test form. The browsing test should then pin down that after the link click, and after the page has changed so it has no links, ButtonGo.Focus() returns True. That shows the page lets go of the focus.